Motor homing and position waits currently poll the drives with no time limit, so a motor that never reports reaching origin or position hangs the operation forever. These waits should give up after a configurable time and report the write as failed instead of blocking.

Today every motor wait just spins. zMotorStorage, tMotorStorage and zmove poll JudgeXYZMove every 300 ms until they see "0009\r" or "0209\r". Only an empty reply breaks out. The homing loops in the serial port base class are worse: they poll JudgeStorage with no delay and stop only when the input reads '0'. If a drive never reports that state, the thread blocks. The fix needs a limit in milliseconds. I want it in the config, read from the XML root as MotorWaitTimeout, so each site can tune it without rebuilding. Code size is not a reason to hardcode it.

Each loop takes a deadline when it begins and returns false once the deadline passes. In zmove, the two axis waits share one deadline, so the total wait stays bounded. In the homing loops I also check chars.Length against type, so a short reply is treated as failure rather than throwing. The dissolve caller should return the result of MotorGoBackDissolvePort instead of always returning true. Tests should check that a stuck drive ends in false after the limit, and that normal arrival still returns true.